The grid-to-Excel export buttons on this form no longer build: the shared NPOI export helper now hands back its error text as an output rather than a by-reference argument. The exports of the master grid and the detail grid need to compile again and keep writing the whole grid to the chosen file.

Both export handlers here declare an error string, initialise it to an empty string, and pass it with ref to NpoiHelper.DataGridViewToTable before handing the table to DataTableToExcel. The helper's signature has probably changed to take that message as out, so the ref calls no longer match. The smallest fix is to switch each call site to out. Overloading the helper back to ref, or wrapping it, would only keep two conventions alive. The same switch is needed for every other caller, including the sibling forms that export DgvDataList and DgvDataListDt, so I will check each one.

The string still starts out as an empty string in the declaration. That is harmless with out, because the helper must assign it anyway. These handlers never read the error, so behaviour does not change: the whole bound grid goes to DataTableToExcel at the chosen path. A check should show that both exports produce a file again and that the build is clean.